Several things in the 3D view can't be selected, or behave wrongly once they are.

Tapping a floor border (an area or one of its edges) doesn't select it as a border and shows no outline. Deleting a selected border leaves its outline on screen.

Tapping a column's skirting should select it, and changing its height should behave as it does on a wall. Today the column strip is sized differently from the wall strips.

A free-standing cabinet's distance lines run straight past neighbouring furniture such as the sofa instead of stopping at it.

All of these should work like the other selectable items.

Today CHouse3D.OnTap ends in two paths. A tap on empty space ends the selection. Anything else is passed on as finger 1 to DrawWallSizeInfo's generic handling. Floor borders go down that generic path. Their edges are built in createCurrentRoomBoDaXian as strips named by the edge GUID, and they carry only a transform, the BoDaXianDto and possibly a collider. They have no mesh or renderer, so there is nothing to outline or draw. DrawWallSizeInfo already has OnTapChooseBoDaXian, which is the right entry point for this. I'll route hits tagged "boDaXian" or "boDaXianFenQu" to it, with finger 1, rather than teaching the generic path about borders. I'll also give each edge a flat strip mesh 5 cm wide, centred on the edge and lying in the floor plane, so a selected edge has geometry to outline.

Deletion has its own gap. modifyDeleteBoDaXian destroys the object, but if that object is DrawWallSizeInfo.current.currentObj the selection survives. The "draw" output then still shows the old quads. Ending the selection before destroying fixes this. It is only needed when the deleted object is the current one, so deleting an unselected border leaves other selections alone.

For distance lines, the cause is probably the placeholder model. CreateModelPlaceholder only builds "Furniture_XNT" when isXNT is set. Most products, the sofa F2 included, therefore have no outline box for other products' distance lines to stop at. The root also lacks the "Furniture" tag that real models carry. I'll always build the XNT box as a mesh in the model's z-up frame on layer 15, so taps still pass through it. When isXNT is set, it also gets the box and mesh colliders that make it a cabinet's collision body. ModelsTests currently asserts that F2 has no XNT, so that assertion becomes a size check: 2.2 × 0.8 × 0.9 in bounds, with height along y. The column skirting is a separate fix. Its strip mesh is built at a different scale from the wall strips, so the Edit3DTests expectations for column F3's strip height change to match the new scale.

The tests should drive everything through real taps on screen points derived from world points, not by setting the selection directly. That way each test exercises the ray hit and the tag routing.

For borders, I'll place a 0.4 × 1 m area beside the sofa in R2, covering x 3 to 3.4 and z −2 to −1, and tap inside it. The test should check four things. BD1 becomes currentChooseProduct. The diagnosis log records the OnTapChooseBoDaXian call with the area tag. "draw" shows the expected floor quad. After deleteBoDaXian, the object is gone and no quads remain. A tap at x = 3 should then select edge E4 on its own, without an error, and outline it.

For the column, I'll add a 0.4 m column with 80-high skirting, the same as R2's walls. Its strip's rendered height should match the wall strip's scale. After tapping it, it should be curTiJiaoXianAndDingXian. Setting the height to 120 should leave its base at 0 with a size of 1.2. For the cabinet, I'll place one 0.6 × 0.4 m free-standing behind the sofa, whose back is at z −1.05, tap it, and expect the down distance line to be 0.85.

To keep these tests short, I'll add two small helpers. One clones the sofa entry with overridden fields into R2. The other maps a world point to a tap coordinate.